Read-only attributes (childAction, lcOwn, modTs, uid) are written in this WriteXml only under WriteXmlOption.Operational. Most other managed-object serializers emit them under WriteXmlOption.All, so this class behaves differently from its siblings. Full serialization with All drops those fields, and round-tripping loses data. The class should follow the shared convention: read-only attributes appear only when everything is being written.

Right now this WriteXml gates childAction, lcOwn, modTs and uid on option == WriteXmlOption.Operational. The configurable attributes (descr, dn, name, status) instead use the usual "not Dirty, or the dirty bit is set" test. The other serializers write the read-only fields when option == WriteXmlOption.All, and GenericMo is moving its default option to All. That means a full write of this class leaves out exactly the fields that a full write should carry. The fix is to gate those four attributes on All instead. I don't want to accept both Operational and All here: that would keep a value alive that the rest of the code base is dropping in favour of All and Dirty. The dirty-mask checks stay as they are, so Dirty still writes only the changed configurable attributes and never the read-only ones.

At least one sibling class has the same Operational gating and needs the identical edit. Other classes still test against Content, ContainedOnly, or misspelled xtraProperty mask names, and those need a look too. A test should serialize with All and confirm that all four read-only attributes appear, then serialize with Dirty and confirm they are absent.